When the Inventory product family is generated, ItemBase gets an ItemOrders collection typed from the Orders family. Inventory then probably cannot compile on its own, since Orders depends on Inventory. Each family's generated code should reference only what it can compile against.

The generator now gives ItemBase a reverse-collection property, ItemOrders of type ACME.Orders.OrderItemCollection, because an Orders table points at Item. The generated-code test in this file asserts that property exists. Orders probably references Inventory's types already, so Inventory would need Orders' types while Orders needs Inventory's. That makes a cycle. Compiling Inventory on its own, as the new compiler test's Build("Inventory") does, needs the generated Inventory code to stand alone. I could add the Orders assembly as a reference when compiling Inventory. That only moves the cycle into the build order, so I'd rather the generator skip child collections whose table is in another family.

Collections for children in the same family should stay. I still need to check where the generator decides this. In the test, checking only that ItemOrders is missing is too weak. I'll assert ItemBase does not contain "ACME.Orders" anywhere, so no stray type reference slips through. The compiler test then confirms the Inventory DLL builds cleanly and its types load.